The vehicle licence scan page has names that mislead anyone reading it. The button in the title area is called "SkipButton", but it is bound to ScanImageTappedCommand and starts a scan. The overlay delegate is just called "func". The photo-saving helper copies its result into a needless local before returning. Sibling pages (the driver's licence scan page, the vehicle licence detail page, the profile and chat style dictionaries) have the same kind of misleading or misspelled names. I want names that say what each thing does, with no change in behaviour, so the code is easier to maintain.

Today the page builds an SfButton in its title StackLayout, next to the title label. The local variable is skipButton. It is registered in the name scope as "SkipButton", given that StyleId if none is set, and assigned to a private field of the same name. __InitComponentRuntime looks it up again by that name after LoadFromXaml. The button is transparent, 80 wide and 40 high, uses the "Gray-White" dynamic text colour, and binds its command to ScanImageTappedCommand. So it is a scan trigger. Nothing about it skips anything, and the name points the next reader the wrong way.

I rename it to ScanButton everywhere it appears: the local, the name scope registration, the default StyleId, the private field and the FindByName lookup. These must change together. If the registered name and the FindByName string drift apart, the field silently ends up null on the runtime-XAML path. That path depends on the markup, so any paired XAML that declares an x:Name of "SkipButton" probably needs the same rename, and that still needs a look. The StyleId change matters beyond the name. UI automation or tests that query "SkipButton" would stop finding the element, so I also need to search the test projects. I am keeping the "only set StyleId when it is null" guard as it is, so an explicitly set StyleId still wins.

The field func only wraps the call to DependencyService.Get<IPhotoOverlay>().GetImageOverlay(). I rename it to imageOverlayProvider, which says what it hands out. DriversLicenseScan has the same delegate under the same vague name, but it assigns it in the constructor through an extra local. I rename it there too and return the call directly, so the two scan pages read alike. Every place in these classes that reads func has to follow the rename. A leftover reference would fail the build, which makes it easy to catch.

The photo helper opens newFile for writing, copies the stream into it, and then assigns newFile to a local named PhotoPath only to return it. That local adds nothing, and its PascalCase name looks like a property. Returning newFile directly is identical in behaviour. I apply the same cleanup in DriversLicenseScan.

The same cleanup extends to the neighbouring files. In those files the rule is that a variable holding a style takes the name of the resource key it is registered under. That fixes SquareButtonStyle being stored as "SfGradientButtonStyle", SquareButtonStyle2, IconLabelStyle, SeprateorBoxLabelStyle and SfButtonStyle in the chat styles, and sfgButtonStyle in the profile styles, where the gradient stop sfGradientStep1 also becomes sfGradientStop1 to match its type. The chat glyph strings lose their throwaway locals and go straight into Add. The constructor comment there now says the method adds what is built in code rather than loading XAML. VehiclessImage becomes VehicleHeaderImage, which matches its HeaderImagePath binding. I am deliberately not changing any resource keys, because XAML and other code resolve styles by key. Only the C# identifiers move.

A test should check that after the page is built, FindByName<SfButton>("ScanButton") returns a non-null button whose StyleId is "ScanButton" and whose command binding path is ScanImageTappedCommand. It should also check that "SkipButton" no longer resolves. For the photo helper, a test should check that the returned path is the file that was written and that it holds the copied bytes. For the style dictionaries, a test should check that "SfGradientButtonStyle", "SquareButtonStyle", "CommonProfileIconLabelStyle", "SeparatorStyle" and "SfButtonStyleNoGradient" still resolve to styles of the same target types as before.